The license dialog's view model still refers to the framework by its old Ralsatra namespaces and type names: the logger facade, observable collection, command, message, log level and category, and version types. The rest of the solution is moving to the Qiagen-named framework, so this dialog no longer fits and has to move with it. Its audit-trail logger also now needs to resolve from its new home. While this file is being touched, the dialog title should use the dedicated license-dialog header label rather than the generic license header. Behaviour, messages and logging must stay exactly as they are.

Today `LicenseDialogViewModel` is wired throughout to Ralsatra-prefixed framework types. Its logger field is an `IRalsatraLoggerFacade`. Its message list is a `RalsatraObservableCollection<MessageItem>`. Its two commands are `RalsatraCommand` instances. Every user-facing or logged text is built as a `RalsatraMessage` or `FixedValueRalsatraMessage` and logged with `RalsatraLogLevel.Trace` and `RalsatraLogCategory.System`. Key-file generation parses the application version with `RalsatraVersion.Parse`. The neighbouring services and dialogs are switching to the same framework under Qiagen names: `IQiagenLoggerFacade`, `QiagenMessageBase`, `CompositeQiagenMessage`, and the `Qiagen.ApplicationFramework.*` and `Qiagen.QiaAuth.*` namespaces. Once the old assemblies are gone, this file will not build unless it moves too.

I want a straight, like-for-like rename rather than anything clever. I could add namespace aliases at the top (map `Ralsatra` onto `Qiagen`) or add type aliases so the body stays untouched. That would keep the change small. But it leaves two vocabularies in one codebase, while the other files are clearly converting to the Qiagen names directly. So I replace each using and each type reference in place.

The `ErrorMessageItem` alias has to keep pointing at the theme utility type, now `Qiagen.Theme.Utility.ErrorMessageItem`. It exists to disambiguate that name, and dropping it could silently bind to a different `ErrorMessageItem`. The other aliases for the Ident resource message keys stay as they are. The `XFormation` and Unity usings are untouched.

The `using Ident.Services.AuditTrail;` directive goes away. The audit-trail logger implementation, `IdentAuditTrailLogger`, now lives in `Ident.Infrastructure.Services` and implements `IIdentAuditTrailLogger`. The interface probably lives there or in a namespace this file already imports. I still need to confirm that `IIdentAuditTrailLogger` resolves after the using is dropped, and add the right using if it does not. The container resolution of `IIdentAuditTrailLogger` in the constructor stays the same.

The one deliberate behaviour change is `DisplayName`. It switches from `Labels.License_Header_lbl` to `Labels.License_Dialog_Header_lbl`. That resource key must exist in `Ident.Resources.Labels` in every culture, so the resource files need a look. I should also check whether anything else still uses `License_Header_lbl` before deciding whether that key stays.

Everything else must be untouched. The expiry messages still branch on `NumberOfDays == 1`, on other day counts, and on `NumberOfDays == 0`. The "today" message still passes `NumberOfDays` only to the logged copy, not to the displayed one. Expired and corrupt or invalid-signature statuses still add their error items. The saved path is still traced only after `transaction.Commit()`. Each audit entry still gets its own unit of work.

Other call sites reference this view model's public `Messages`, `GenerateKeyFileCommand` and `BrowseCommand` properties. Their declared types change to `QiagenObservableCollection` and `QiagenCommand`, so any XAML bindings or tests naming those types need updating. Any code that sets these properties must pass the new types.

A test should construct the view model with a container that resolves the required services. It should check that `DisplayName` equals `Labels.License_Dialog_Header_lbl`. It should also check that `Messages` is a `QiagenObservableCollection<MessageItem>` and that both commands are non-null `QiagenCommand`s after construction. It is also worth pinning that the status-to-message mapping is unchanged, for example that an expired status yields exactly one `ErrorMessageItem` carrying `LicenseFile_Expired`, and that a valid licence with no expiry warning yields one `InfoMessageItem` with `LicenseFile_Valid`. Those assertions catch a rename that accidentally changes which text is chosen.